Calling Debug.Initialise with DebugLevel.None still opens a log file, because the level passed in is ignored. The stored level starts at Low, so a caller who asks for no debugging still gets a log on disk. None should mean no log file is created, and a test should prove it.

Right now Initialise(DebugLevel Level, string LogFilePath) goes straight to StartLogFile and never uses Level. StartLogFile opens the stream only when LevelofDebug is above None. LevelofDebug starts at Low, so the file always opens unless someone set it to None beforehand. The fix is to set LevelofDebug from Level in Initialise before StartLogFile runs, and to reword the comment in StartLogFile to match. I could keep asking callers to set the level first, but that keeps the trap that the parameter does nothing.

Testing this is awkward because Debug is static. It keeps one log file for the process, and the other LogTests rely on that. So I run Initialise in a separate AppDomain, passing the folder through SetData, and then check that the fresh folder has no files. The callback must not live on LogTests: its static log would start first in the new domain and create a file there. So I put it in a small static class outside LogTests.